The survey/evaluation page in the message area builds its question label, star images and comment editor in code without automation identifiers. Tests that drive the phone UI cannot find or check these controls. Give them stable identifiers so tests can read questions, tap stars and type comments.

This page builds the survey in code. Each question gets a Label inside stackQuestion, each rating option gets an SvgCachedImage star bound to the option, and the free-text answer uses a BorderlessEditor with the "Buraya yazabilirsin." placeholder. None of them sets AutomationId. The phone test harness seems to list and target elements by that id, using forms like "lbl_…", "tap stack_Send" and "type editor_Message …". So there is nothing stable to address here. The label text is Turkish and depends on the data, so it makes a poor handle. Other pages get the same treatment in this pass.

I'll follow the prefix convention already used in the app: lbl_Question, img_Star and editor_Comment. Each one sits on the shared factory or builder, so every question and every star carries the same id. Tests will tell them apart with the "#n" index suffix, not with unique ids. That keeps the rendering code unchanged. Tests should pin down that question texts appear in order, that tapping a given img_Star records that rating, and that typed comment text reaches the stored answer. The star comment says every star starts gray whatever the stored answer is, so I'll leave that alone here.